The list of 14 date presets (今天 through 最近365天), its hookup to the from/to boxes, and the initial selection are written out by hand in several places: Trade's own range helper, a report form that starts on 这个月, and the 查看明细 form. Any change to the presets has to be made in each copy. The presets should be defined once and reused by every form that has a preset dropdown. Each form must still start on its current preset.

Right now Trade.Range creates the combo box and the two text boxes and places them, then fills the combo box with the comma-split preset string. It wires SelectedIndexChanged to new SetTimeFromComboxSelindex and sets SelectedIndex to 0. The report form does the same three steps on cmb_time but starts at index 5. The 查看明细 form adds the items through the return value of GoodsStock.Put, attaches the handler separately, and sets SelectedIndex = 0 inside its try block before Fill(). So there are three copies of one string literal and one wiring pattern.

I'll split the populate-and-wire part out of Range into a public static method that takes an existing ComboBox, the from and to boxes, and an optional starting index that defaults to 0. Range keeps its layout code and calls this method. The other two forms call it with 5 and with the default. Range should also drop its c/f/t aliases and use cmb/from/to directly.

Order matters. Setting SelectedIndex raises the handler, so the handler has to be attached before the index is set, or the boxes stay empty. This holds in every case.

In 查看明细, the index is now set outside the try, before queryAddCombox runs. The boxes are filled before Fill() either way.

A test should check three things. The combo ends up with 14 items. The requested index is selected. txt_from and txt_to are filled right after construction.